When a gun bullet damages something, the hit does not carry the bullet damage type. It sends a fixed number instead. A player killed by a bullet can then end up with the wrong cause of death. Bullet hits should report themselves as bullet damage. The gun file should also stop pulling in namespaces it does not use.

On a hit, the gun builds a DamageData with CauseOfDeathType.BULLET. It then ignores that type and calls dmg.RPCA_TakeDamage with the literal 3. Damagable casts that int back to CauseOfDeathType before invoking damageAction and DidDamage. So the type that reaches the victim is whatever value 3 maps to in the enum, not the type the gun chose. I still need to check the enum order to see which type that is. For players this matters because the death handler copies damage.damageType into causeOfDeath.

I'll pass (int)dmgData.damageType. Swapping 3 for another literal would break again if the enum is reordered. Changing the RPC to take the enum would touch every caller and the Photon serialization. Keeping the int parameter avoids both. A test should kill a player with a bullet and check that causeOfDeath is BULLET. The usings for Landfall.TABS, MyBox and UnityEngine.UIElements are probably unused here, and the build will confirm that once they are gone.